The orders API overstates international freight for customer orders. An item's CN2THFreight is stored in the order's currency, just like its price. The order-list and order-detail responses treat it as RMB, though, and multiply it by the order's exchange rate. An order at rate 5 with freight 1 therefore reports 5 instead of 1. That inflates Cn2TransnationalFreightAmount and each item's TotalItemAmount. The freight should be reported as stored, in the order's currency, so that customers see correct freight and item totals.

Right now the order mapping code in PelbeRex.OrdersApi.Core multiplies CN2THFreight by the exchange rate in three places. The per-item TotalItemAmount adds CN2THFreight times OrderRate to price times quantity. The order-level Cn2TransnationalFreightAmount sums each item's freight times OrderRate. The single-row mapper sets Cn2TransnationalFreightAmount to CN2THFreight times ExchangeRate. The comments there say the freight is assumed to be in RMB. It is actually in the customer currency, like Price. Price is never converted, and ItemsTotalAmount is just quantity times price. So the freight conversion is the odd one out, and it double-scales the value.

The fix is to drop the multiplication in all three places and use the stored value directly. The comments need updating too, for example 10 × 3 + 5 = 35 rather than adding 5 × 2. Another option would be to keep converting and divide elsewhere, but that only adds a round trip on a value that is already correct. The per-item Cn2TransnationalFreightAmount already passes CN2THFreight through unchanged, so only the sums and totals built from it, and the single-row mapper, are wrong. The fallback order total that is rebuilt from item amounts and freight probably also picks up the corrected freight. That still needs a look, but it should follow once the parts are right.

For tests, the existing fixture builds orders with ExchangeRate 5 and never sets freight, so the bug is invisible there. I'll give the fixture item CN2THFreight = 1. On the paged list, the first order's Cn2TransnationalFreightAmount should be 1. On the detail call, the single item's TotalItemAmount should be 9 (4 × 2 + 1), and the order freight should be 1, not 5. The rate of 5 makes any leftover conversion obvious. ItemsTotalAmount stays 8, which confirms the freight does not leak into it.